Points saved in a job made from the job screen can fail to show up under their source. A keyed-in, computed or measured point may be missing from its list, or the list may not read the data set the point went into. Data set names carry the point source as text, but that text can be any of the source enum's alias names, and which alias appears can differ between builds. The source should always be written and read the same way, so each point is listed under the source it was saved with.

Today every data set name is built from the job name, ConfigTags.ConfigSeparator and the source type's ToString, sometimes through string concatenation or interpolation that calls ToString implicitly. GetFeatureSourceTypeByString then reads the source back with Contains on ToString. FeatureSourceType has several names for the same value; the new test's comment says its job name holds an alias's text. For such a value, ToString may return any of those names, and not the same one in every build. So the text written into a name and the text a lookup searches for can disagree, and a point's data set is not found for its source.

I don't want to pick one alias and change the enum. I also don't want Enum.GetName, which has the same ambiguity. Instead I add a Name extension that switches on the value and returns nameof for one fixed member per value: None, Measured, Stakeouted, KeyIn, Calculated, Imported, DXF and All. Anything else falls back to ToString. Every writer then uses it: the DXF adjust layer, the two import screens, the raw job import, and the test helpers that create data sets. GetFeatureSourceTypeByString uses it for its Contains checks. AtomDataMethods.GetJobDataSets and GetDatasetIdBySourceType still need a look to confirm they agree. I'm not sure about data sets already saved under an alias's text.

The test should go through the path the job screen uses. It builds the job's data sets with AtomDataMethods.GetJobDataSets and creates the job. Then it saves one point each as Manual, Calculated and SurveyGNSS, into the data set GetDatasetIdBySourceType picks. Finally it checks that ListPointsOfJob for each source returns exactly that one point by name.